The graphical defect queue's position code no longer builds against the current TubeContracts assembly. It still refers to the contracts under the old JalbeNix.TubeContracts namespace and uses old enum names: SettingsType.ScanMode, SettingsType.ImageProcessing, and RewindHandling.Disabled/Enabled/Unknown. The rest of the defect queue project, including DefectQueueService and the new tests, already uses the current names. This file should match them so the project compiles, and so each settings lookup pulls the right settings object from the registry. The placement and signal-position math must behave exactly as before.

This file holds two pieces of position logic. One is a nested static helper whose settings properties read the service registry on every access. The other is the outer class that works out the target and camera distances for the graphical queue. Both read settings through ServiceExtensions.Settings keyed by SettingsType, and then cast to an interface such as IScanModeInspectionSetting, IImageAcquisitionSettings or IRollSettings. The outer class then switches on m_IOControlSettings.RewindHandling to choose how target and camera offsets come from CameraToTarget, VisibleWebRangeBeforeCamera and PlacementOffset_mm.

The cause is a contracts update. The types now live under TubeContracts, TubeContracts.Configuration, TubeContracts.Enums and TubeContracts.Pattern, not under JalbeNix.TubeContracts. The service file already imports them that way and looks settings up with the short keys, such as SettingsType.DefectQueue and SettingsType.IOControl. In this file the old ScanMode and ImageProcessing keys and the old RewindHandling members no longer exist, so it fails to compile. The ImageProcessing key also looks like a poor fit for IImageAcquisitionSettings: the matching key is ImageAcquisition, as the service uses. The lookup goes through an "as" cast, so a mismatch there would quietly produce null and only fail later with a NullReferenceException. I also drop the Events import. Nothing here seems to need it, though I should confirm that after the switch.

I could add an alias, or keep a JalbeNix.TubeContracts shim, but that would just carry the old naming around. The service and tests in this project already moved, so I rename in place. There is one subtle point with the fully qualified TubeContracts.Hardware.IHardwareSettings. Inside namespace JalbeNix.DefectQueue.Graphical, the name TubeContracts probably bound to JalbeNix.TubeContracts before. Once that namespace is gone, it should resolve to the global TubeContracts. I need to check that no JalbeNix.TubeContracts namespace survives anywhere in the solution, because one would shadow it.

In the switch, Disabled maps to None and Enabled maps to Rewind. The Unknown case went together with default. With Unknown gone, I remove that label and leave default in place. Any value other than None or Rewind still lands on the fallback: target is |CameraToTarget| + PlacementOffset_mm and camera is 0. The arithmetic in every branch stays as it is. DefectQueueService now starts m_RewindHandling at RewindHandling.None, so None is the natural "no rewinder" state, which fits the first branch. I should still check in the enum whether other members exist that used to have their own meaning and now fall into default.

Other files need the same treatment, and many are already done. I still need to sweep the remaining files in the project for JalbeNix.TubeContracts imports and old enum members, such as the Settings folder and the list window. The DefectQueueWindow and GraphicalDefectQueueWindow that the tests build must resolve settings with the same keys, or the fakes will not answer.

The tests use Fake.Settings per SettingsType with a typed interface, so they can pin down the lookups. With fakes registered under DefectQueue, ScanModeInspection, ImageAcquisition, Placement and IOControl, the signal-position calculation should get non-null settings and give the documented numbers. Take CameraToTarget -200 with PlacementOffset_mm 10 under Rewind: the comment gives target 100 and camera 310. There should be one case for None with a positive and a negative CameraToTarget, one for Rewind, and one for a value that falls to default. A wrong key would show up as a null dereference rather than a silent wrong answer.